Screen dimensions and draw depths are written as bare numbers all over the game scripts: bullet and hit-effect depths, the duck's depth and centre X, popup screen size, and the boss shot spread. They should be named once and shared, so layout and layering stay consistent and are easy to change.

In BulletBehaviour, Awake sets Origin.Depth to -10 so bullets draw in front of actors at the default depth. The hit effect spawns with z set to -50 so it sits in front of both bullets and actors. Those two numbers only make sense relative to each other and to the duck's depth of 0 in DuckBehaviour. Each is a separate literal, so retuning one layer means hunting down the rest. I'll reference Common.DepthBullets and Common.DepthEffects here, and Common.DepthPlayer for the duck. The existing comments still state -10 and -50, so those constants probably need to keep those values, or the comments need updating.

The same pass touches the other files that hard-code 768, 1024 and 384: the popup ScreenSize, the Boss02 shot spacing, and the duck's fallback X. I'm keeping named values rather than reading the live camera size, so behaviour stays identical. That includes the Boss02 spacing of 364 and the shot positions at 20, 384 and 748. A test should pin that the depths keep their order, with effects in front of bullets and bullets in front of the player, and that the numbers are unchanged.